The menu layout code sizes most of its buttons through named resource IDs, but two of the buttons are looked up by raw numeric IDs (2131230765 and 2131230768). Those numbers are assigned at build time and can shift whenever resources are added or reordered. If they shift, the lookup returns the wrong view or nothing, and the button silently loses its height adjustment. The buttons should be found by their resource names like their neighbours, so the code stays correct across rebuilds and is readable.

The menu setup calls ScreenSizeUtility.UpdateRelativePositionForLinearLayout on a series of buttons, each found with view.FindViewById<Button>, and applies Orientatation.HEIGHT to all of them. Most of these lookups use Resource.Id names such as menu_item_action_list and menu_item_info. Two use bare integers, 2131230765 and 2131230768. These values sit in the generated resource-ID range, so they depend on how the resource table is compiled. Adding a layout or an ID elsewhere can renumber them. A stale number would then make FindViewById return null or another view, and the sizing call would act on that result.

I am replacing the two literals with Resource.Id.buttonMenu and Resource.Id.buttonHystory. That keeps the same pattern as the surrounding lines and lets the build track the IDs. I keep the existing spelling "buttonHystory" because the resource is probably declared under that name. Renaming it would mean touching the layout XML as well, which is outside this cleanup. Before committing, I still need to confirm that both names exist in Resource.Id and that they currently resolve to 2131230765 and 2131230768. Otherwise the change would quietly switch which buttons get resized. The same cleanup also covers other magic values in the project. It replaces -1 in RelativeLayout.LayoutParams with ViewGroup.LayoutParams.MatchParent, and -1 in ModalDialogsLock.TryEnterWriteLock with Timeout.Infinite, adding using System.Threading where a file needs it.

A test, or a manual check on a device, should confirm that both buttons are still found and get the same height adjustment as before. A stronger check would assert that FindViewById returns a non-null Button for each ID in this block.